GPU definitions loaded from XML read the gradetemp value differently depending on the device's regional settings. On locales that use a comma as the decimal separator, a value like "1.5" is misread or fails to parse. The value should parse the same way everywhere, whatever the locale.

Right now the Gpu loader reads the gradetemp node's text with a plain float.Parse, which uses the current thread culture. The XML data probably writes decimals with a period, so on a device set to a locale with a comma decimal separator the text is either rejected with a FormatException or read as a different number, since the period may be taken as a group separator. The existing comment even calls out this culture dependence. The other numeric fields go through int.Parse; the comment notes those throw on empty text, but I'm leaving them as they are.

The fix is to pass CultureInfo.InvariantCulture to that float.Parse, which needs a System.Globalization using. I'll also rewrite the comment so it no longer describes the culture dependence. I'm not forcing the thread culture globally, because that would affect display formatting elsewhere in the game. A test should set a comma-decimal culture such as de-DE, load a node with gradetemp "1.5", and check that the result is 1.5.